Code across the game reaches shared managers through generic wrapper accessors such as SingletonScript<GameContext>.Instance, SingletonComponent<MainPageContext>.Instance and PrefabSingleton<GlobalConfig>.Instance. Each call site has to know which singleton flavour a type uses, and the lines are long and noisy. Some types, like MainPageContext and PageManager, are already reached through their own static Instance, so call sites are inconsistent. The wanted outcome is that every such manager is reached the same short way, by its own name, with no change in behaviour at runtime.

In the main page code, BtnQuickPlay, ResetStage, the show routine that starts the lto and dialog coroutines, and the routine that hides models all reach managers through SingletonScript<T>.Instance: TutorialManager, OutCameraManager, GameContext and Handler. The same methods already call MainPageContext.Instance, PageManager.Instance and GlobalData.Instance directly. So one method mixes two styles, and which style a type gets depends on how it happens to be implemented.

The plan is to have each manager type expose a static Instance of its own. The wrapper type can then become a base class or an internal detail, and call sites name only the concrete type. I'm not keeping the generic accessor as the public way in. It leaks a detail of the implementation into every caller, and that is the inconsistency I want gone. This is a mechanical rename at the call sites. GameContext.Instance.context1.ShowModel(), Handler.Instance.StartCoroutineWrapper(...) and the rest keep the same receivers and the same order, so behaviour should not change. The yX.Cs.Singleton<global::Player.TrainPlayerContextAssemble> line is a different singleton family, and I'll leave it as it is here. Singleton<SceneInit> elsewhere stays too.

The same sweep has to go through the other files that use these wrappers. That covers the skill page (MainPageContext, OutCameraManager, PlaySkillHelper, LightFollowTarget), the game flow (ThirdPersonCamera, FingerGestureInput, GlobalConfig, Manager.EnviromentSound) and the loading process (DebugConfig, GlobalConfig). Every type renamed this way needs its Instance property to really exist and return the same object the wrapper returned. I still need to check this for each type, because a type that only inherits a differently shaped base won't compile. Where code compares Instance to null, as in the Close() guards on OutCameraManager and LightFollowTarget, the new accessor has to keep the old semantics. It must return null when the object is gone, and must not create it lazily or throw. That matters most for the Unity component singletons.

A full build is the main check, since any missed or missing Instance is a compile error. At runtime I want to confirm three flows still work: entering quick play (the tutorial signal "btn_quickplay"), resetting the stage back to the main page, and starting a match. In each, the same instances must be reached. The null guards in the Close paths must still short-circuit after a scene change.